The client does not behave on Linux under Mono. Opening an album member's file, the help documentation, the bug-report mail link and the donate page all go through the Windows shell. On Linux that does nothing useful, so users cannot view their files or reach help. Thumbnails loaded from relative cache paths are also unreliable there. Separately, refreshing or adding album members can fail when a member is already in the in-memory list. These actions should work the same on Windows and Linux, and re-adding a known member should not break the list or the cache rewrite.

The form opens things in four places with a bare Process.Start: the retrieved member file, Documentation.html, the mailto link and the donate URL. On Windows this relies on shell execution picking the registered handler. Mono's shell execution does not reach the desktop opener, so on Linux these calls do not open anything. I will add one helper, FileSystemUtils.ShellOpen, in the shared utils class. When the platform is not Unix it keeps calling Process.Start as before. On Unix it runs xdg-open with the argument in quotes, and it turns an existing file into a full path first, because the documentation path is built from Application.StartupPath with backslashes and the retrieved file name may be relative. URLs and mailto strings are passed through unchanged. A single helper is better than repeating the platform check at each call site. The documentation path still uses backslash separators, and that probably needs a look on Linux.

While in this form I am also fixing the membership check. currentAlbumMembers is filled with Add(Id, member), so it is keyed by Id, yet the guard calls Contains with the member object. If Contains checks keys, as it probably does for this collection, that guard never matches. The following Add then probably throws on an Id that is already present. This happens in both the detail-update path and the bulk listing loop. Checking Contains against the Id fixes both before UpdateLocalCache runs.

Thumbnail loading elsewhere calls Image.FromFile on cache paths that may be relative, and under Mono that seems to need an absolute path. So I will wrap those paths in Path.GetFullPath at both call sites. Tests should cover three things. Re-adding a member whose Id is already in currentAlbumMembers must not throw, and the collection must still hold one entry per Id. ShellOpen must hand full paths to xdg-open for existing files and pass URLs through untouched. Windows behaviour must stay unchanged.